The delete confirmation dialog breaks for some translations. If the localized "Confirm delete" text contains characters such as double quotes, tabs or angle brackets, the client script can fail or show garbled text. The dialog should display any translated message exactly as written.

Today confirmMessage takes the localized resource WebParts_ContentAssistant_ConfirmDelete and escapes it by hand with a chain of Replace calls. That chain covers only backslash, single quote, carriage return and line feed, then the result goes into a JavaScript string literal. Anything else a translator might type passes through raw. That includes double quotes, tabs, other control characters, and sequences like "</" that matter when the script sits inside markup. Where the literal ends up, probably inline script or an attribute, any of these can end the string early or break the surrounding HTML.

I don't want to keep extending the Replace chain, because it will always miss a case. SharePoint already provides SPHttpUtility.EcmaScriptStringLiteralEncode, which encodes the text for use inside a JavaScript string literal. So I'll add the Microsoft.SharePoint.Utilities using and wrap the localized value with that call. I still need to check how confirmMessage is concatenated further down: it should still sit inside the quotes the page supplies, and nothing should escape it a second time. A test should use a message containing an apostrophe, a double quote, a backslash, a newline and angle brackets, and confirm the dialog shows that text verbatim.